When the download queue processes several transit codes, each download wipes out the transit definitions, unit definitions and pictures stored by the previous one. Only the last downloaded transit's data survives locally. Queued downloads should accumulate: each download should add or update its own definitions and child rows while leaving other transits' stored data in place, just as a remote lookup of a scanned code does.

Inside the queue loop, every downloaded transit code calls DBModelMerger<TransitDef>.TruncateAndAdd keyed on "Key". It then calls the same thing for UnitDef and TransitPicture once per transit in the result. The name says it: it truncates the table and then inserts. So the second queued code erases the first one's rows. Within a single download, the per-transit loop likewise leaves only the last transit's units and pictures. The old comment even acknowledges that each download rewrites the stored definitions. The cause is the choice of operation, not the loop structure.

DBModelMerger already offers Merge on the same key, and a remote lookup of a scanned code merges on "Key". Switching all three calls to Merge keeps the key column and the mapping untouched. The alternative would be to gather every queued result and truncate once, but that would restructure the queue and would still discard data from earlier sessions. One side effect is that rows dropped upstream are no longer cleared. I should check whether Merge updates existing keys rather than duplicating them. A test should queue two codes and confirm both transits' definitions, units and pictures remain, and that re-downloading one code updates its rows without duplicating them.